Connection kinds that have no default large or small image show no picture: the base GetLargeImage and GetSmallImage return only DefaultLargeImage and DefaultSmallImage, and those can be null. Each kind should still show its own picture, drawn from its vector image name, in the tree and the image lists.

Right now the base GetLargeImage(subType) returns this.DefaultLargeImage, and GetSmallImage(subType) returns this.DefaultSmallImage, with nothing else behind them. A kind that never sets those defaults hands back null. Image loading at startup and the image lists then have nothing to show for that entry. Each kind already has a vector image name through GetSvgName(subType), and ImageResources can build large and small images from an SVG name. So when the default is null I fall back to ImageResources.GetSvgLargeImage and GetSvgSmallImage on that name. I keep the default first so that kinds that set one, and subclasses that override these methods, behave as before. I leave GetXLargeImage alone.

Around this, LoadIcons now calls ImageService.LoadConnectionImages instead of requesting a large image per entry. RunningImageIndex now reads the manager's value rather than a fixed 4. AddImage now really fills a selected slot for default images. A test should add two RDPConfigured entries after startup and check three things: the small image name equals SvgNames.RDP, both directly and through GetImageIndex; a custom image round-trips its bytes; and the running index maps to StatusConnectedSmall.